The form still has designer-default and unclear names: the control-point button is called `button1`, a panel is `panel1`, and comments say "scringing" where "tegning" (drawing) is meant. These should get descriptive names so the code reads clearly and tests stay meaningful.

The form class declares `private Button button1;` for the button that creates control points. The test clicks it by name with `Klikk("button1")`, then checks that `Database.objTeller` reaches 12 and that objects 8 to 11 become "PUNKT" with OBJTYPE "Kontrollpunkt". The generic name says nothing about that role. I am renaming it to `KontrollPunktKnapp`, which matches the existing pattern of `SnapKnapp`, `HøyderapportKnapp` and `TerrengHøydeKnapp`. In the same pass I rename `panel1` to `ObjektPanel` and the local `pillyFlate` to `midlFlate`, and I replace "scringing" with "tegning" in the comments.

Because `Klikk` looks the control up by its string name, the test must switch to "KontrollPunktKnapp". If it does not, the lookup probably fails and the test breaks. The designer code that sets the control's `Name` and wires up its click handler also has to be updated, along with every reference to `panel1`. The assertions themselves stay exactly as they are. That way the test confirms the button still does the same thing under its new name.